The generated message classes build their field descriptors with unsigned field ids, written as `u`-suffixed literals or `(uint)` casts. Yet each lookup compares a plain signed `fieldId` against the same numbers. Field ids should be handled as ordinary signed integers everywhere, so descriptors and lookups agree on one type. Every field's name, type, id, flags and listing order must stay as they are.

In this class, the field lookup switches on a case value, tests `fieldId == 11818862` or `fieldId == 13794743`, and then builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal. `getAllFields` repeats those unsigned literals for opCode and currentList. The id type therefore changes between the check and the descriptor. Other generated classes do the same, some with `144874u`-style literals and some with `((uint)(...))` casts. I want the id handled as a signed integer throughout, probably to match how `Fdef` is meant to store and compare it. The constructor declaration still needs a look to confirm what it accepts after this.

The fix is to drop the `u` suffix and the `(uint)` casts wherever an `Fdef` is built, in this file and the other generated message files. A single conversion inside `Fdef` would leave two id types in the source, so I'm not doing that. Every id involved is far below the signed 32-bit maximum, so no value changes. Names, primitive types, the repeated and enum flags, and the order in `getAllFields` (opCode before currentList) stay exactly as they are. A test should check that the descriptor returned for each known `fieldId` carries that same id, that an unknown id still yields no descriptor, and that `getAllFields` keeps its contents and order.